The ConfigEntry loaders and lookups no longer build. They call helpers under names that the rest of the project does not use consistently: progress checks, command checks, per-folder asset readers, per-file row adders, resource loading and JSON parsing each go by different names in different places. Another part of ConfigEntry already calls the shared asset reader. I want every loader and lookup in this class to use the same shared helpers, so the project compiles and all config kinds load and resolve through one path. Lookup rules and load order should not change.

Right now each lookup in this part of ConfigEntry walks the entries for a key. It skips an entry whose level test fails, then returns the first one whose Args pass a command check. The progress test calls GameState.GetProgress and the command check calls AudioPlayer.IsEnabled. The sibling partial file does the same thing through GameState.IsAt. The directory loaders each hand their assets to their own reader: ReadEventAsset, LoadCardFile, ParseAlphaAsset, RegisterAsset and ApplyWallAbyss. The single-file loaders end in AddEventRow, AddReachRow, AddExtraRow or AddCardRow, load through UnityExtensions.LoadAsset, and the JSON path uses ResourceLoader.ParseJson. The other partial file already calls ApplyAsset. So the per-kind names are leftovers that probably no longer resolve, and that is what breaks the build.

The fix is to point every call at one set of names. The progress test becomes GameState.DaysSinceEvent, the command check becomes AudioPlayer.CheckCmds, every directory loader feeds ApplyAsset, every file loader ends in AddEntry, resource loading goes through UnityExtensions.LoadResource, and JSON parsing goes through ResourceLoader.FromJson. I could keep the old per-kind names as thin wrappers instead. But that means several methods with identical bodies, and the sibling file already calls the shared ApplyAsset. Converging is simpler, and it makes it obvious that every row ends up in the same dictionary. I still need to confirm the exact signatures of DaysSinceEvent, CheckCmds, LoadResource, FromJson, ApplyAsset and AddEntry. The arguments I pass (key; args plus a bool; path, name and bool; JSON string plus bool; id, param, int and text) have to match them.

The shared dictionary, entriesByKey, is declared in another partial file, with a comment saying every list keeps insertion order so earlier rows win. I am moving that declaration, with its comment, to the end of this file, next to the loaders and the Clear method that use it. Because this is a partial class, it must be declared exactly once. I remove it from the other file rather than copying it. In the sibling file I also switch its UnityExtensions.Print call to Log, so logging goes through one name across the class. The stray UnityEngine.Playables using in another file can go too.

I have to keep the behaviour the same while renaming. The negative-level rule stays the same: for a level below the threshold, the key's value must be exactly -1; otherwise it must be at least the level. The command check still runs only after the level test passes, and with the same boolean each lookup uses today. One lookup uses Level < 1 where the others use Level < 0. LoadWallDirectory starts its loop at index 1. Those are separate questions that need their own look. This rename should not quietly change them either way. The comment in the first lookup still mentions IsEnabled, so I should reword it to match the new call.

The bracket-wrapping JSON path still assumes at least two rows and throws otherwise. Swapping the parser name does not change that. The file loaders still pass null text through when the resource is missing, so AddEntry needs to tolerate that the way the old adders probably did.

A test should pin the observable rules. For a key with several entries, a lookup returns the first eligible one in insertion order. An entry with a negative level is only eligible when DaysSinceEvent returns -1. A positive level needs at least that value. Entries whose Args fail CheckCmds are skipped. Loading from each folder and file kind should populate the same dictionary, and Clear should empty it. Beyond that, a clean compile of the whole class is the first thing to check.